The response-transformation code has naming problems that make it hard to read. The public method that builds the JSON context for a proxied response is misspelled "GetResponsetDetailJsonString". A local variable holds the response body but is called "requestBody". A parameter carries a leading underscore, as if it were a field. Step comments carry stray numbers. Nearby helpers have the same trouble: misspelled parameter names, PascalCase locals, and a log typo. I want the method spelled correctly, its callers updated, and the names cleaned up to match what the values are. Behaviour must stay exactly the same.

The context builder takes the HttpResponseMessage and the cache service. It pulls every cached key/value pair, throws if the response is null, and copies response headers into a dictionary. If the content headers allow it, it parses the body into a JsonNode. It then merges responseBody, headers and cacheKeys into one JsonObject. The logic is sound. The names are not. The method is spelled "GetResponsetDetailJsonString". The parameter is "_cacheService", which reads like a field. The local "CacheKeys" is PascalCase. The parsed body sits in "requestBody" even though it becomes the "responseBody" property. That last one is the worst, because a reader could think request data is being embedded.

This is a rename-only cleanup. I could leave the misspelled method in place and add a correctly named wrapper, but that keeps two names for one thing. Both call sites are in the transformation handler and I can update them directly, so I rename the method outright and fix both calls. Anything else that calls the old name will fail to compile, so the build will list any caller I miss.

While I am here I fix the same kind of naming in neighbouring helpers. In RequestTransformationHelper.TransformAsync, "orginalMethod" becomes "originalMethod" and "TransformedPath" becomes "transformedPath", and the matching doc tags change too. Its PascalCase locals become camelCase, and the "Form" temporary is folded straight into the assignment to FormFields. In CustomResponseTransform, the HttpResponseMessage parameter named "context" becomes "proxyResponse", so it is not confused with the transformation-context string beside it. The "apllying" typo in the log message is corrected. In ForwardCacheManager, the pointless interpolation around cacheKey goes. So does a cast to Dictionary<string, object> on GetAllKeyValuePairs, since the builder passes that result to ParseCacheKeys without any cast. I also drop the stray step numbers and the checkmark emoji from comments.

A null JSON body still falls back to an empty object, and whitespace-only content still leaves the initial empty object. A test should confirm that the context JSON is unchanged for a JSON body, an empty body and a literal "null" body. It should also check that header mapping still adds headers to the proxied response.